The address country field in the open-card person data carries the country's full name, although the field is meant to hold a country code. Downstream consumers expect the two-letter code, so this field should be filled with that code instead.

Right now the numeric country code from adr.GetCountryCod() is turned into a string and looked up in _countryRef. Per its comment, that is the NAME reference, so AddressCountryCode ends up holding a country name such as a full title and not a code. The field name and what consumers expect disagree with the value. The fix is to look the same key up in the ALFA2 reference, which I'm calling _countryCodeRef. That gives the two-letter code and changes nothing else in the mapping. I'll rewrite the comment to match, because it currently documents the wrong behaviour.

An unknown code still falls back to "" through TryGetValue. I'm keeping that fallback. I still need to check that _countryCodeRef exists and is loaded from the ALFA2 column the same way _countryRef is loaded from NAME. If it isn't, I have to add it there. I should also check whether _countryRef is still used anywhere else. A test should show that a known numeric code maps to its two-letter code and that an unknown code gives "".